The documents screen's dialogs have no test coverage: order state, VAT exemption reasons, AT codes, line images, alternative addresses, document payments, and credit-note stock reasons. We want a new test class for them that reuses the existing receipt, cheque, invoice and credit-note test setups. The receipt documents-tab assertion should also be exact.

A new test class for the documents screen's dialogs needs to build receipts, cheque payments, invoices and credit notes the way the existing tests already do. Today those helpers are Private Shared. That applies to ReciboCheque in ChequesEResumosTests, to the NotaCreditoTests helpers, and to the DocumentosTests helpers. So the new class cannot call them. I am making them Friend Shared rather than copying them, so that one way of creating these records stays in place and fixes land once. The change only widens access. Their bodies and behaviour stay as they are.

While here, I am tightening the receipts test. It checks that the documents tab, DataGridView2, lists exactly one file. It uses Assert.EndsWith on "comprovativo_<id>.pdf". That check would pass even if the program added some prefix or path to the name. Assert.Equal pins the grid to show the bare file name. Other helpers the new tests call, such as NovoRecibo in RecebimentosTests, are already reachable, since ChequesEResumosTests calls RecebimentosTests.NovoRecibo.